Several test classes each carry their own copy of the loop that drives a freshly loaded level through the teacher's lecture into the quiz. The loop clicks to skip the lecture once the game is waiting for the teacher, then asserts that play has started. The copies have already drifted: one waits less, one asserts nothing at the end, and one guards against a missing level where another does not. The step should behave the same way in every test that reaches the quiz.

Right now EraserTests has a private static ToQuiz(Host). It loops up to 60 times while the level is missing or not in GameStates.PLAYING. Each pass runs the engine for two seconds and clicks if Menu_Index is WaitForTeacher, and at the end it asserts PLAYING. QuizTests inlines the same loop. QuizRunTests inlines a weaker one: 30 iterations, no null check on Level, and no closing assertion. So a run there can fall through without ever reaching PLAYING and only fail later, with a confusing timeout on question readiness.

I'll move the loop into the shared Harness as a public static ToQuiz(Host) and use EraserTests' version as the reference, since it is the strictest: 60 iterations, null-guarded, with a final assert. Harness has no Level shorthand of its own, so it has to read LINKER.m._GAMELEVEL directly. Probably that is what the test classes' Level property wraps, but I should confirm that. In EraserTests the private ToQuiz(Host) overload goes away. Its three call sites switch to Harness.ToQuiz(host), and the parameterless ToQuiz() still wraps start, tap, click and the throwing-eraser switch.

For QuizRunTests this means a longer ceiling and a hard failure if play never starts, which is the point. It also now tolerates the level being null on the first passes instead of throwing. The existing quiz and eraser tests serve as the check. They should still reach PLAYING, including the path through the final sheet and back into a level, where the level object is swapped and the null guard matters.